The generated IFC import readers still report parse failures with the old all-caps error severity, Messages.Type.ERROR. The message type now uses normal casing, so these readers are out of step with it, and they break where the old member name no longer resolves. I want every generated entity reader to report "Cannot parse …" failures through the renamed error severity, across both the Ifc4 and Ifc4x3Add2 namespaces. Nothing else should change: failures should still be logged, still mark the result as failed, and still fall back to the same null or empty defaults.

In the IfcProductDefinitidorviRia reader, each of the three attributes (name, description, representations) is read from data at index 0, 1 and 2, and the reader uses "$" when the index is at or past data.Count. When ImportIO.TryFromIfcString fails, it clears ok and calls Obtevia.Messages.Handle with Messages.Type.ERROR and a text naming the entity, the id and the offending string. It then stores a DataEntry.Null entry, using IfcId.Null for single references and ImportIO.EmptyIfcIdCollection for the list. The entity is still built and returned together with the flag.

The problem is only the severity member name. The enum member is now spelled Error, so every call site that still says ERROR has to follow it. I'm choosing to rename at the call sites rather than keep an ERROR alias on the enum. An alias would leave two spellings of the same value and hide the remaining stale uses instead of forcing them into the open.

Each call site should change by one token and nothing else. The message text, including the unclear entity name IfcProductDefinitidorviRia, stays as it is. The ok/result/success flag, the "$" default for missing fields and the fallback entries are all untouched. The readers reach the type in different ways: some use Messages.Type directly, some Obtevia.Messages.Type, and this file uses Obtevia.Messages.Handle with a bare Messages.Type. I'll keep each file's existing qualification and change only the member name, so name resolution in each file stays as it was.

The same pattern repeats across many generated readers, including IfcMaterialProperties, IfcStructuralLoadConfiguration and IfcRegularTimeSeries, plus more I haven't opened yet. I'll search the whole project for Type.ERROR so none are missed. A build of the whole project is the main check, because a missed site probably fails to compile. A small test should feed this reader an unparsable attribute and check three things: the returned flag is false, an error-severity message is recorded whose text starts with "IfcProductDefinitidorviRia" and contains "Cannot parse", and the field holds the Null entry. A second case with an empty data list should confirm the "$" path still behaves as before.